Units whose hit or death reaction is chained run the blocking-finished callback twice. Clearing a hit or die state can also schedule an extra auto-finish or mark the unit unfinished again. Each callback should fire exactly once per hit or death, and clearing a state should not restart finish handling.

When the chained path is taken, the setup code starts `ChainWait(finishBlocking, finishHit)` but still assigns `finishBlocking` to `this.finishWait`. That means the blocking callback can run from the coroutine and again from the normal finish handling. I'll assign `finishWait` only in the non-chained branch, next to `finishHit`, so each path owns its callbacks. I still need to confirm that `ChainWait` really invokes `finishBlocking` itself.

The hit and die setters treat `active == false` like a new trigger. Without a matching animator parameter they call `FinishAllAfterDelay(autoFinishDelay)` even when clearing. With the parameter, they set `finished = false` before writing the bool, so a reset looks like an unfinished animation. I'll guard both the auto-finish and the `finished` reset with `active`, while still passing `active` to `SetBool`. Guarding the caller instead would leave the setters open to misuse.

Tests should check two things. First, calling the hit or die setter with false on an animator lacking the parameter schedules no finish. Second, the chained case invokes `finishBlocking` only once.